The list of the ten most recently created members shows each one's contact details and creation date, but not the member's plan or trade code. Staff want both shown beside each recent member, so they don't have to open every record to find them.

Right now the recent-members query projects each partymast into a view model with Email, MobileNo, CDt and similar fields, sorts by CDt descending and takes the first 10. The plan and trade code aren't stored on partymast. The plan comes from the member's AcMast row (R == 0), whose DesignationId points at an ITMast entry, and ItName is what we show. The trade code lives in the MemberShipView keyed by PartyMastId. I'm filling MemberPlan and TradeCode with correlated subqueries inside the projection, so EF probably turns them into one SQL statement instead of running a query per row after Take(10). I'm not doing explicit joins because a member with no active AcMast row or no view row would then drop out of the list.

With FirstOrDefault, a missing AcMast or view row just leaves the field null. The view model probably needs MemberPlan and TradeCode properties, if they aren't there yet. A test should cover a member with an active plan and trade code, one without an AcMast row, and one whose only AcMast row has a nonzero R. It should also confirm the ordering and the limit of 10 still hold.